The handler for a ChiJi (battle royale) player-death message is hard to follow because its locals have meaningless names such as num, num3 and num4. A reader has to trace every assignment to learn that one holds the local player's kill count, one counts players still alive, and one builds a set of bit flags. I want these variables renamed so the handler reads clearly, making it safer to review and extend the end-of-match logic. Behaviour must not change: the same counts, thresholds and flag bits as today.

The handler walks GameManager.gameManager.PlayerDataPool.ChiJiPlayerList. When an entry's PlayerGuid equals the main player's GUID, num takes that entry's KillNum. For every entry that is not IsDie, num3 goes up by one. After the loop, num4 starts at zero and gets bits set with BitOperator.SetBitFlag. Bit 1 is set when num2 is 0. Bit 4 is set when the main player is gc_ChiJiPlayerDie.FirstKillGuid. Bit 2 is set for 15 or more kills. Bit 3 is set for zero kills once at least 240000 ms have passed since StartTime. Bit 0 is set when exactly one player is alive. The only cause of the problem is the names. Nothing in them says num is the local player's kill count, num3 is an alive count, or num4 is a flags word.

I'll rename num to myKillNum, num3 to aliveCount and num4 to flagBits, and update every read and write of each. I'm leaving num2 alone. It is set inside the loop branch that matches DiePlayerGuild, and its meaning isn't clear enough for me to name it correctly, so a wrong name would mislead more than the current one. I'm also not reworking the flag logic, for example with named constants for the bit positions or by passing flagBits into Event_InitKuaFuChiJi. Either would go beyond a rename. The fact that the flags are built but the event fires with null needs a separate look.

Every comparison stays exactly as it is: >= 15, == 0, >= 240000L, == 1, and bit positions 0 through 4. The renamed locals are declared inside this method, so no other code should be affected. Because nothing behaves differently, a test only needs to confirm that the same inputs produce the same result as before. The useful cases are a lone survivor, the local player as first killer, exactly 15 kills, zero kills at exactly 240000 ms, and the case where num2 is 0. Each should set the same bits as today, and Event_InitKuaFuChiJi should still fire once.